Looking up a member for the ID card download by mobile number and Aadhaar number fails now that the services run against PostgreSQL. The lookup query uses SQL Server conventions and has a join that aliases the wrong table, so no valid member record comes back. The account service also needs to keep compiling against the updated domain and view models. The download should again return each matching billing address with its member's prefix, name, PIN code, plan, account key and opening date, newest account first. Member data stays reachable after the database move.

`DownloadId` builds a raw SQL string and runs it through `SPService.Executereader`. The statement is written for SQL Server. Table and column names are unquoted and mixed-case, and PostgreSQL folds those to lowercase. The join reads `Left join AcMast BillAdd on AcMast.BillAddid = BillAdd.BillAddId`, which aliases `AcMast` as `BillAdd`. That leaves `AcMast` undefined and makes `BillAdd` ambiguous. Columns such as `Name`, `PinCode` and `AcOpenDt` are also left unqualified, even though they belong to `AcMast`.

I'll rewrite the statement with every table name double-quoted and every column qualified by its table. I'll drop the bogus alias so the left join really pairs `BillAdd` with `AcMast`. The account name column is lowercase `name` on `AcMast` (other code reads `AcMast.name`), so I'll alias it back to `"Name"`. That way whatever reads the reader by that key keeps working. `DuePlAc` stays unquoted, so PostgreSQL will probably return it as `dueplac`. I need to check whether the reader lookup is case-insensitive. I'll keep the existing `Replace("'", "''")` escaping on both inputs rather than reshape the call, because `Executereader` only takes a SQL string.

There are edge cases. A billing address with no account yields nulls for all the `AcMast` columns, so the mapping code below must tolerate that. Ordering `DESC` in PostgreSQL puts null `AcOpenDt` rows first, which differs from SQL Server, and it is worth checking whether that matters for picking the latest card.

The rest is compile fixes tied to the model changes. The file imports both `Membership.ViewModel.Models` and `Database.Core.Domain`. `PartyMast`, `PartyExtra`, `PhotoMast`, `BillMast`, `ItRef_F`, `BillPayMode` and `BillAdd` need explicit aliases to the domain types to avoid ambiguity. I'll also import `Base.ViewModel`. The target property is named `ValayaPfix`, so the assignment from `MemberShipView.Pfix` must use that name.

A test should run `DownloadId` against PostgreSQL. It should check that rows come back for a known mobile/Aadhaar pair, that `Name` and `DuePlAc` are populated, and that results are ordered by opening date. It should also check that an input containing an apostrophe still runs.